The on-screen keyboard form (frmkbd) still reports its caught exceptions to the event logger using old log-type and log-target names. The rest of the project is moving to one shared set of names for error entries and the log file. The form needs to keep writing the same message and stack trace to the log file at error level, but under the shared names. That way it builds against the current logger and its entries land with everyone else's rather than under a category nobody else uses.

Every Catch block in frmkbd follows the same pattern. It shows a MsgBox, then calls EvLogger.LogEvent with clsQUAVOVEXEventLogger.LogType.Error_Msg, clsQUAVOVEXEventLogger.LogTargets.Log_File, and ex.Message & ex.StackTrace, guarded by "If Not EvLogger Is Nothing". The pattern appears in the load handler and the fill routines (FillSPButtons, FillSPChars, FillChars, FillBtnOrder, FillBtnWChars, FillButtons). It also appears in the setters (SetMasterCTL, SetExistValue, SetUnitLoop, SetChgItem), the key button handler, and the command buttons (BackSp, Clear, Space, Cancel, OK, Caps).

The underlying problem is that the logger's enums have been addressed under many different spellings across the code base. Elsewhere I find ERROR_MESSAGE with EV_MSG_LOG_FILE, ErrorA310Log for both type and target, ErrorEvent with ErrorListFile, UserInput with EventListFile, and DEBUG_MESSAGE with EVENT_LOG. Those sites are being moved to LogType.ERR, INFO and DEBUG, and to LogTargets.FILE, which can still be combined with Console. Because those names are being adopted elsewhere, they will have to exist on the logger. Error_Msg and Log_File are probably no longer members, so this form would stop compiling, or at best keep a category of its own. I still need to check the logger class to confirm which members remain.

One option is to keep Error_Msg and Log_File as aliases on the logger pointing at ERR and FILE. That would leave this form untouched, but it keeps the very naming split the other files are getting rid of, and future readers would have to wonder whether the two are distinct. Another option is a small private helper in the form that wraps the null check and the LogEvent call. That would cut the repetition, but it changes the shape of every handler and makes this form differ from how every other file logs. So I am changing only the two enum arguments in each call and leaving everything around them as it is.

What must stay the same: the MsgBox calls and their captions, the Nothing guard on EvLogger, and the payload of ex.Message & ex.StackTrace. The key button handler is the one place whose MsgBox shows only ex.Message. Its log call still records the stack trace, and I am not touching that difference. The target stays a single FILE, with no Console added, which matches how the module-level handlers log rather than the setup form's FILE Or Console combination.

Beyond this form, the related files need the same rename, which is also planned for the configuration loader, the ini code, the setup form and the data logger. After the edit I should search the whole project for any remaining old enum spellings, because a single leftover would break the build. I also need to check that every target value still used, such as Console, is still defined.

For testing, the project has to build cleanly with no references to the old names. I would force an exception in one of the keyboard handlers, for example by calling a setter in a way that throws. The expected result is the MsgBox followed by one entry in the log file, marked as an error and containing both the message and the stack trace. Another case should run with EvLogger set to Nothing and confirm that the handler shows the box and nothing more is raised.